After a file finishes downloading, the entry kept in memory and the line appended to the local filelist are built separately and can disagree. The in-memory entry should match exactly what InitCache reads back from that filelist after a restart.

Right now the block that moves a finished file into the full list builds its local entry by parsing a line formatted from `rel_pathname`. Later, after `GetLocalFilelistName`, it formats a second line from `info.rel_pathname` and appends that one to the file. The comment says the maps should hold the entry as InitCache reads it back. That only holds if both lines are the same. With two separate `FormatLine` calls on different path sources, nothing guarantees they match.

I'll format the line once from `info.rel_pathname`, `info.version_str` and `info.size`. I'll parse that string for the in-memory entry and append the same variable to the filelist, so the two cannot drift. The lookup still indexes the parsed result by `rel_pathname`. If that key ever differs from `info.rel_pathname`, the lookup would fail, so I still need to check that the two always agree. A test should download a file, then compare the map entry with what InitCache parses from the local filelist.